Two places currently decide whether an image target's tracking is on: each target's trackable event handler and the image target manager. In the scene the app builds at startup, they can disagree, and whichever runs last wins. A target the manager has switched off can end up tracked again. I want the manager to be the only thing that decides whether a target is tracked, with each target's event handler already registered and ready when that decision is made. This keeps target behaviour predictable regardless of setup order.

Right now `eTrackableEventHandler`, when it starts up, finds its `TrackableBehaviour`, registers itself as the event handler, and then sets the behaviour's `enabled` to its own `IsTrackable`. It then calls `OnTrackingLost()`. The image target manager also turns tracking off for targets, probably for the ones it does not want active. So both the handler and the manager write the same flag. In the scene builder, the overlay and the `ImageTargetManager` object, with `eImageTargetManager`, `eTargetController`, the position manager and the rest, are created before the image and cloud targets. That means the targets' handlers probably initialise after the manager has acted. The handler's assignment then overrides whatever the manager chose.

My fix has two parts. First, I drop the `enabled = IsTrackable` assignment from the handler, so it only registers itself and resets to the lost state. Second, in the scene builder I move the whole overlay and manager block to after the targets have been built and added to `dataSets`. Now the handlers exist and are registered before the manager turns tracking off. I'm adding a short comment above the targets to say why the order matters, so nobody moves the block back. I considered keeping the handler's assignment and forcing execution order some other way, for example with script execution settings. But that still leaves two owners of one flag. Reordering the builder is local and easy to read.

The risky part is initialisation order. The reorder only helps if the handlers' setup actually runs before the manager's. I still need to check whether the handler does this work in `Awake` or `Start`, and whether the manager disables tracking in `Awake`, `Start`, or later. If both happen in `Start` on objects created in the same frame, ordering by creation is probably what I'm relying on, and I should confirm that. I also need to check other places that set up targets, such as prefabs or other scenes, and anything that relied on the handler setting `enabled`. Any target that never comes under the manager's control now keeps whatever `enabled` state its behaviour starts with.

A test should build the scene and let the first frames run. It should then assert that a target the manager marks as not trackable has its `TrackableBehaviour` disabled, and that trackable ones stay enabled. It should also confirm that each handler is registered and starts in the lost state. A second check should confirm the handler alone no longer changes `enabled`.